The address router in the routing client services has fallen out of step with the rest of the routing engine. The shared helper for copying and checking address and route arrays, the I/O style enumeration (where "unspecified" is now called None), and the failure-policy and replace-mode values it uses have all been renamed or reworked elsewhere. Its names for two network types also now clash with same-named types in other imported namespaces. The router should build against the current names again. Its default behaviour should be to abort on failure and not replace existing routes, matching the manual routing service.

Today the router's constructor copies the incoming addresses through `MethodDesignerPluginEventArgs.CopyActivity` and throws `ArgumentException` when the copy is empty. It then takes `_ioStyle` from `MethodDesignerPluginEventArgs.FormatPciture(localAddresses).IOStyle`. `UnmakeRoutes` fetches routes with `IoStyle.Unspecified` and uses `UncheckDockingPane(routes)` to decide whether to trace `routes.AsString()` or "NONE". The static `defaultBehaviour` is built from `FailurePolicy.FailServerMissing` and `ReplaceMode.Append`. The helper class now lives under `CommandHelperPaneEditor`, with `OpenSolution`, `DeployDeployment` and `ListDomain` in place of the old three. The enum member for "no particular I/O style" is now `None`, and the route lookup helper elsewhere already passes `IoStyle.None`. So this file is left referring to names that no longer exist.

I am mapping each call one to one rather than inlining the copy and empty checks. The helper probably carries semantics that other callers rely on, and duplicating it here would let the two drift. For the default behaviour, the manual routing service now defaults to `FailurePolicy.Abort` and picks `ReplaceMode.All` or `ReplaceMode.None` from its replace flag. Using `Abort` and `None` keeps this router consistent with that. Whether `Append` maps exactly onto `None`, or whether this is a deliberate shift, still needs a look at the `ReplaceMode` definition and its consumers.

`RoutingAssignerArgs` and `MsgAssignerArgs` are probably now ambiguous because another imported namespace, likely `RoutingEngine.ClientServices` or `PRIRORA.IONet`, exposes types of the same name. I'll add using aliases pinned to `PRIRORA.NetworkTypes` so the existing unqualified uses resolve without touching every call site.

Edge cases to keep intact: an empty address array must still throw with the parameter name "addresses". The debug-only `CheckSingleIoStyle` still runs after `_ioStyle` is set. The "NONE" trace path must still trigger when no routes exist. Tests should check three things. Construction with no addresses throws, and construction with addresses adopts the expected I/O style. Unmaking routes against a domain with no routes succeeds. The default behaviour now reports abort-on-failure with no replacement.